The quarantine database tests always load sample data into, and connect to, a database named GarbeLixQuar. The login can already be set through environment variables, but the database name cannot. That stops people from running the suite against a scratch or per-developer database, or running two copies side by side. The database name should be configurable from the environment, falling back to GarbeLixQuar when nothing is set.

Right now the SampleData fixture runs stubs/SampleData/load.sh through bash from the repo root with no arguments. It throws if the exit code is non-zero. QuarantineDatabaseTests builds its ODBC connection string with Database=GarbeLixQuar written in literally. The user and password already come from GLX_SQL_USER and GLX_SQL_PASSWORD with defaults. The database name is the one hardcoded part. It also appears in two places that must agree: whatever load.sh targets, and the connection string.

I'll read a GLX_DATABASE variable once, defaulting to GarbeLixQuar, into a static field on SampleData. The loader and the connection string will both use that field, so they can't drift apart. I'll pass the name to load.sh as its first argument rather than relying on the script inheriting the environment. That makes the dependency visible. It does mean load.sh probably needs a look to make sure it reads $1, and I think it should default the same way when run by hand. The name is concatenated without quoting, so a name with spaces would break the shell argument and a semicolon would break the connection string. I'll accept that for plain identifiers. A test run with GLX_DATABASE set should show the rows being loaded into that database and the queries reading them back.